When alerts are saved in batches inside a loop, the reported error message only reflects the last batch, so an earlier failed save is hidden whenever a later save succeeds. Callers should see an error whenever any batch fails, not only the final one.

In two loops in this file, each pass builds objAlertStructnew from arrAlertDetailsStruct, calls objAlertDetails.SaveAlert with a fresh strError, and then unconditionally assigns strErrorMsg = strError. The assignment is the problem. A failure on an early pass is overwritten by the empty string from a later successful pass, and the caller is told everything worked. The existing comment in the first loop already says that only the last save's error survives.

I'll keep the first pass as the one that sets strErrorMsg, keyed on ctr == 0. After that, strErrorMsg is only replaced when strError is non-empty. I'm not concatenating messages, because that would change the format callers see. This way an earlier error is preserved and is superseded only by a later error. The same pattern goes into the sibling loop that also uses ctr, so the behaviour matches.

A test should fail the first save and let the second succeed, and check that the error is still reported. It should also check that all-success gives an empty message.